The bill settings for a drawing are still read and written through the old LBWT data layer, which the rest of the module is leaving behind. The settings should live in a .evdafen file beside the drawing instead. External bills added in the bill library manager also need to be handed back to the data layer so they are saved with everything else. At the moment nothing does this, so they can be lost on reload. After saving, releasing and reopening the same drawing, the selected element type, the selected library, the custom bill links and the external bills should all come back unchanged.

This class is the thin layer between the bill setting manager and the persistence singleton. Every operation goes through LBWTDataMgr.Instance. Loading calls LoadLBWTData with both a database path and a temporary path. Saving writes project info, external bills and setting bills. The setters and getters forward project GUID, product type, selected element type and selected library. The bill link and external bill readers copy out of SettingBills and ExternalBills. The other files are dropping the LBWT.DALTAFENEx usings and moving the drawing's companion file to .evdafen, so this layer has to follow or it will stop building.

The simplest path is to point every call at EVDAFENDataMgr.Instance and keep this class's own method names and signatures. The setting manager calls LoadBillDBData and SaveBillDBData by name, so keeping them means the caller's save and load sequence does not need to change. I could put a small adapter over the old manager so both back ends stay available. But the old namespaces are being removed, and two stores for the same drawing would only leave me asking which one is current. EVDAFENDataMgr's load takes a single path, so strTmpDBPath goes unused. I keep it in the signature so existing callers still compile. The ProductType claim in LoadBillDBData stays as it is: the first load claims "Bentley", and a later mismatch returns false after the data has already loaded.

The second gap is external bills. SaveBillDBData writes ExternalBill from the data manager, and GetExtenalBillData turns the manager's ExternalBills into a dictionary for CLBBillLibMgr. Nothing goes the other way, though. External bills added to the library manager while a drawing is open never reach the data manager. Saving then writes whatever was loaded, not what the user now sees. So I add a setter that is the reverse of GetExtenalBillData. It builds a list of ExternalBill from the dictionary's values, maps m_strIndex to Code, carries Name, Character and Unit across, and replaces ExternalBills wholesale.

Some details to watch. The dictionary keys are ignored and the code comes from m_strIndex. That matches how the reader rebuilds entries, but only if keys and indexes agree, which they do for data from the library manager. Only the four fields ExternalBill carries survive a round trip, so any other field on SLBBillData is not persisted. Replacing the list rather than merging means an entry deleted in the library manager also disappears on save, which is what I want. The setter walks the argument directly. GetExternalBillData on the library manager is the expected source, so callers should pass that dictionary and not null.

Something also has to call the setter before SaveBillDBData runs. That belongs in the setting manager's save path and needs a look there. Otherwise the new method exists but the external bill still does not round-trip. I should also confirm that EVDAFENDataMgr exposes the same members this class uses: ProductType, ProjectGUID, SelectedElementTypeID, SelectedBillLibraryName, SettingBills, ExternalBills and the three Save methods.

The test should open a drawing at a path like Tower.i.dgn and check that Tower.evdafen appears beside it. It should then set a selected element type and library, add a custom bill link and an external bill "EX01" through the library manager, and save. Next it releases the manager, clears the library manager's external bills and reopens the drawing. After that it asserts the selection, every field of the custom bill, and the external bill's name and unit looked up by index. A separate case should check that loading before any drawing is set returns false.